The ALOC interfaces that post DTO JSON to the MM web service (the OutStock and AddALOC calls) send the JSON raw in a url-encoded form body. When the JSON contains characters like &, +, = or %, the service misreads the JsonDATA/JSONDATA field. The payload should reach the service intact, whatever the DTO field values are.

Right now both methods serialize their DTO with JsonTool.ToJson, prepend "JsonDATA=" or "JSONDATA=", and post the result through RequestHelper.HttpPost with content type application/x-www-form-urlencoded. Nothing escapes the JSON. A form decoder will split the field at any &, turn + into a space and try to decode % sequences. So any value containing those characters truncates or corrupts the payload, and the XML reply parsed with XmlDocument.LoadXml then reflects a bad request. The fix is to percent-encode only the JSON value, not the field name.

The CompletePrj interfaces in other files are getting the same fix with HttpUtility.UrlEncode. Here I'm using Uri.EscapeDataString, which needs no System.Web reference. It encodes spaces as %20 rather than +, and a form decoder accepts either. Very long payloads are probably fine on current frameworks, but that still needs a check. A test should post JSON containing &, +, =, % and non-ASCII text and confirm the service receives exactly the original string.